The toy zombie code no longer builds. Its call sites use state and catch-path names that no longer match one another: the resting or patrolling state is called Idle, Inert or Patrolling in different places, and the catch paths are called MouseMask, Standard or Simplified. Some named arguments also no longer match the methods they call. Every part of the toy AI should use one agreed set of names, so the project compiles and a roaming toy behaves the same everywhere: it clears marks, treats noise as wandering, catches on touch and can start a chase.

In ToyZombieAI the wandering state is written as ToyState.Idle in several places. These include the mark clearing on a state change, the "wandering" flag for noise reactions, the set of states that take a touch catch, and the two peek-return branches that call HostBeginRoaming. Other files spell the same state Inert or Patrolling, and some already use Roaming, for example the state check inside the swing logic. The catch-path choice here uses ToyCatchPath.MouseMask and ToyCatchPath.Standard. ToySwingLogic.Swings, meanwhile, checks Simplified, Masked and Mannequin. The two revive helpers also pass HostFlinchFrame a named argument called strict, and nearby swing code passes despawned into ToySwingLogic.End. The cause is the same everywhere: the member and parameter names drifted apart, so these call sites no longer agree with the declarations.

I am settling on Roaming for the wandering state, Touch and Masked for the catch paths, and despawned for the flinch argument. Roaming and Masked are names the logic helpers already use, so adopting them changes only Swings in the pure-logic layer and otherwise brings callers into line with it. Adding aliases or keeping several names for one state would leave the same ambiguity for the next reader. Behaviour should not change. Every condition keeps its shape and only the spelling of the constant changes. The initial _goalState becomes Roaming. _goalGait starts as Walk instead of Stopped, which is a small default change I need to keep in mind.

Other files need the same treatment. IsChaseState in two places, HostChooseTarget, FlashlightStunAllowed, and the patrol mask reset and gait-speed restore all compare against the wandering state. The snapshot code compares against Dying, and those comparisons need to match the dying/dead state name now in use. After that switch, a few comments there still talk about "Dying", and they probably deserve a look. The named arguments to ToySwingLogic.End and Test, and to the execute check, must match those methods' parameter names. The comments in this file that say "idle toy" describe what is now Roaming, and they can probably stay as plain-language wording.

A test should pin down that a toy in Roaming clears its marks on entering that state. It should also check that a Roaming toy reports wandering=true to ToySensesLogic.ReactToNoise, passes the touch-catch state gate, and that a MouseMask toy's catch path is Masked, which Swings accepts. A peek that began from Roaming should return through HostBeginRoaming. Beyond those checks, a clean build is the main test.